The Madgwick pose estimator's correction step needs reworking. Today it builds its gradient from the textbook objective: normalised gravity and magnetometer readings, a reference field direction, and the full four-component gradient. It does not use the acceleration as seen through the current estimate, and it does not weight the step by the estimator's MARG gain. The wanted outcome is a correction driven by how far the back-rotated acceleration sits from straight down, by the raw field and acceleration residuals, and by that gain. The correction should be a pure rotation with no scalar part.

Right now the step takes the sample interval from Sensor.SampleRate and normalises the accelerometer and magnetometer readings into ax..az and mx..mz. It forms the quaternion products in double and rotates the measured field into the Earth frame to get the hx and hy reference terms, then bx and bz. From those it builds the six-term objective and its transposed-Jacobian gradient, s0..s3. That gradient becomes the quaternion orD, which is normalised and later combined with the gyro-only rate qDot. None of this looks at the acceleration in the frame of the current estimate, and the MARG gain plays no part in the direction of the step.

I want the residual to come from the estimate itself. I rotate the acceleration back by Qest with RotateInverse, normalise it, and add the Z axis. The resulting vector, et, is zero when the rotated acceleration points straight down, so it measures tilt error directly. I also want the magnetometer reading used as it arrives rather than normalised. Its projection against et, hRotNorm, then carries the field's actual size.

I could have kept the structure of s0..s3 and only swapped in the rotated acceleration. But the objective and Jacobian there are tied to unit-length inputs and to the bx/bz reference, and neither holds once the field is used raw. So I replace the gradient with a set of partial-derivative vectors, all built from q0..q3 and et. I weight them by the readings and by the residuals between the acceleration and an estimated gravity direction. That direction, centralDell, is scaled by twice GainMarg_, and estAccelNorm divides that factor back out. The weighted sums form the vector part of orD, with a zero scalar part. orD keeps the existing normalisation. The products q0q0..q3q3 are narrowed to float, so terms built from them carry single precision even though the quaternion stays double. I add a comment to say so.

Several inputs can break this. A zero acceleration gives a zero-length vector to normalise, both in the rotated path and in measAccelNorm2. That second one uses the raw, unrotated reading, and I note that in a comment. A GainMarg_ of zero makes estAccelNorm divide by zero. If the two summed vectors cancel, orD is all zeros and its normalisation yields NaN. The reliance on Sensor.SampleRate, not the estimator's own rate, is unchanged, so Sensor still has to be set before the first call. The residuals mix raw acceleration components with a unit-length estimate. The pose step now probably feeds accelerations in m/s² rather than g, so that scale needs a look before the gain is tuned.

Other things move with this. The initial reference frame built from gravity and the field should give proper east, north and up axes. Today it crosses the field with a fixed −Z, which ignores the measured down direction, so it needs fixing alongside this. The caller that converts accelerations to m/s² using the sensor's G matters here too. The shared settle theory currently lists MadgwickPoseEstimator alongside MahonyPoseEstimator. That coverage needs a look, because the new step is no longer the textbook objective that test was written against.

A test should fix the basic property. When the estimate already matches a still sensor lying flat, the rotated acceleration points straight up, so et is twice the Z axis rather than zero, and the correction should not pull the estimate away. With a sensor tilted about its X axis, the correction should point back toward the true tilt. A still-sensor calibration test fits this well: one sensor tilted 30 degrees, one flat, and a field dipping 60 degrees, all streamed at known counts. It exercises both the initial frame and the step without the noise of a walking record.